Each time the scan setup runs again, it starts two new polling timers: one that looks for new frames and one that refreshes the graph. The timers from earlier runs keep going. After a few re-initializations, frames and graphs are polled several times over, which wastes work and can cause duplicate or racing updates. Only one live pair of timers should ever be running.

Right now `Initialize` registers the profile and line callbacks with `api`. It then builds a local `DispatcherTimer` that ticks `LookForNewFrames` every 500 ms and another that ticks `UpdateGraphData` every 200 ms. It starts both and keeps no reference to either. The setup path around line 598 calls `Initialize` again, and its comment admits that the earlier timers are not stopped. Since nothing holds the old timers, nothing can stop them, so every call adds another pair of ticking handlers on the dispatcher.

I will keep both timers in fields, `_frameTimer` and `_graphTimer`. At the top of `Initialize` I will stop whatever is in them, then store the new ones after they start. The null-conditional stop handles the very first call, when the fields are still empty. I will update the comment at the call site to say the timers are stopped first. Reusing a single timer would also work, but keeping the fields lets me leave the existing construction code as it is. The callbacks registered again through `api` probably replace the earlier ones, but that still needs a look. A test should call the setup path twice and check that `LookForNewFrames` fires only once per interval.